The end-to-end run tests drive the game like a player, but the listeners that the scene data saves on widgets and components never fire when the game runs under the test harness. Each test therefore has to call the handler itself: SwapToMenu after toggling a header menu, and hooking the dialogue text animator to the typewriter-finished callback by hand. That way the tests miss broken scene wiring. Saved listeners should fire as they do in the game.

Right now, opening the patients menu in these run-end tests takes two calls. ToggleMenuToggle flips the header toggle, then SwapToMenu is called directly, because nothing passes the toggle's change on to the menu. In the hub setup, the test reaches into the DialogueManager's private "_textAnimator" field. It adds TypeWriterFinishedCallback to onTextShowed so dialogue can finish and input can unlock. Both workarounds stand in for persistent listeners that are saved in the scene but probably never get bound when the scene is loaded under the harness. Once the harness binds saved listeners, I drop both workarounds here. The same calls go away across the other suites, along with the SwitchSubMenu calls after ClickSubMenuTab.

I would rather fix this in one place than keep hand-wiring handlers per test. Hand-wiring hides it when a scene reference is missing or wrong, and it can double-fire once real binding works. If a handler runs twice, SwapToMenu would run on a menu that is already open, which could toggle it shut, so the workarounds must all go together. The existing asserts on DisplayedMenu and on input unlocking still cover the flow. A new test should pin down that settings widgets changed through their values apply to the engine, and that they are applied again after a restart loads them from the saved settings.